In the 3D Renko chart, when the layout is not clustered, every series in a category is drawn at the same horizontal position and the same depth, so the boxes of different series sit on top of each other and only one is visible. In non-clustered mode each series should have its own slot within the category's width. Clustered charts should look exactly as they do now.

Right now the loop gives each box the x position lfCurWidthPosition and only advances it by lfPartWidth once per category. The depth offset lfTopMargin grows with c.Index only when Parameters3D.Clustered is true. So in clustered mode, series are separated by depth. In non-clustered mode nothing separates them, and they overlap. The comment saying all series of one category share the same horizontal position is true only for the clustered case. I'll compute a per-box x that stays lfCurWidthPosition when clustered. Otherwise it starts at the left edge of the category (lfCurWidthPosition - lfPartWidth * 0.5) and places series number i / 3 at the centre of its slice. The data is read at i + 1 and i + 2, so each series probably uses three columns, and i / 3 is probably its index. The slice width is 3 * lfPartWidth / m_oLayer.SeriesList.Count. That divides evenly only if SeriesList.Count counts columns rather than series, so I need to check it.

I'm leaving lfCurWidthPosition and its step as they are, so the category spacing doesn't change. I'll reword the comment. Two things still need a look. One is whether lfRealPartWidth is already narrow enough to fit a slot, or whether neighbouring boxes will still touch. The other is whether AddElementLabels places its labels using the old shared position. A test should check that, with two series in non-clustered mode, the box centres differ and stay inside the category's width, and that clustered positions are unchanged.